The message view in the chat window puts every message that isn't already shown at the bottom, whatever its sequence number. A message that arrives late or out of turn can therefore appear after newer ones. Messages should stay ordered by Seq. A message older than the oldest one on screen should wait for its page of earlier history, and edits should still replace the message where it sits.

Right now MessageList.Append looks up the message by Id. If a row with that Id exists, the row is replaced in place. Otherwise the row is simply added to the end of _rows. That is fine when messages arrive strictly in order, but anything arriving out of order ends up at the bottom. I'll keep the replace-in-place path for a known Id. For a new Id, I'll insert it before the first row whose Seq is greater, or at the end if there is none. I'll use insertion and not re-sort the whole list, because the rows are already in order and only one message comes in at a time. There is one case that needs care. A message whose Seq is below the oldest shown row belongs to a page that hasn't loaded yet, so inserting it at the top would leave a gap in the history. It should be dropped, and the earlier page will bring it in. An empty list always accepts the message.

The test file gets a test that checks all of these cases except the empty list together. It calls SetMessages with Seq 3 and 5, then appends 1, 4, 6 and an edited 5. The shown sequence should be 3, 4, 5, 6, and the third row should hold the edited text. _rows is private, so the test reads it through reflection, which also needs the extra using directives.